The bottom menu decides when each button unlocks by checking the player's tutorial step, but those checks still refer to steps from the old tutorial flow. With the reworked tutorial (town intro, tournament, then a card tutorial that runs through selling cards), buttons unlock at the wrong moments or stay hidden. Players could open menus in the middle of the card tutorial, or never see the tournament entry when they should. Each bottom-menu unlock rule needs to follow the current tutorial sequence, in step with the other screens that already gate on the new steps.

Right now the bottom menu gates each button with comparisons against `Consts.TUTORIAL_ID` values from the old flow. Three of them block the button while the id falls in the inclusive range `TUTORIAL_TOWN_FINALIZE` through `TUTORIAL_SSA_BATTLE_WIN`. The tournament-related check also returns false for any id at or before `DUNGEON_CLEAR`. One button stays locked for `id <= TUTORIAL_END`, and another for `id <= BATTLE_5`. None of these match the current sequence, so the windows where a button must stay disabled no longer line up with what the player is actually doing.

The need here is really about ordering, so I am keeping the existing shape of every check except one and only moving its bounds to the matching new steps. The "lock during a tutorial section" ranges become `CARD_1 <= id && id <= CARD_SALE`, which covers the whole card tutorial. That fits the sort-button check elsewhere, which now treats `CARD_SALE` as the end of the card tutorial. The "before the tournament" check becomes `id <= TOURNAMENT_OPEN`, and the `BATTLE_5` gate becomes `id <= TOURNAMENT`. I could have introduced a lookup table of unlock steps per button, but the surrounding code and the other screens all compare enum values inline. A structural change would be out of proportion for a remapping.

The boundaries need care. The `TUTORIAL_END` gate becomes `id < CARD_OPEN`, a strict comparison, so that button becomes available exactly at `CARD_OPEN` rather than one step later. That is intended: the step that opens the card screen has to find the button already enabled. All of these range checks depend on the enum values being declared in tutorial order, with `CARD_1` before `CARD_SALE` and `TOURNAMENT_OPEN` before `TOURNAMENT`. I still need to confirm that ordering in `Consts` rather than assume it. The early checks I am not touching, such as the one that returns false before the range test, keep their current behavior.

Other screens are moving to the same enum at the same time, including the card inventory, stage deck lock, edit-card sort, title, world menu and login quiz. Any leftover references to the old step names probably still need a look elsewhere. A test should step the tutorial id across each boundary. For example, the button must be locked at `CARD_1` and `CARD_SALE` and unlocked just after `CARD_SALE`. It should also confirm the `CARD_OPEN` button is enabled at `CARD_OPEN` itself, and that the tournament entry stays locked through `TOURNAMENT_OPEN`.